Every method in the PE file checker, and likewise the members of the Camera event-argument and info classes, carries an attribute that forbids the JIT from inlining it. Nothing in the code needs this. Trivial getters, constructors and tiny helpers such as the optional-header magic checks are forced to stay as real calls, and the repeated attribute clutters every declaration. The goal is plain members that the runtime may inline as it sees fit, with no change in behaviour: the same results for files, headers and event data.

In this checker, IsStandaloneExecutable and each private helper (HasPe32OptionalHeader, HasPe64OptionalHeader, ReadDosHeader, ReadSignatureHeader, ReadNtHeaders32, ReadNtHeaders64 and the generic ReadStructure) are marked MethodImplOptions.NoInlining. The helpers are very small. The magic checks just compare OptionalHeader.Magic against 0x10B or 0x20B, and the read helpers seek to the start or to dosHeader.NewHeaderOffset and then call ReadStructure. None of them depend on having their own stack frame. Nothing in them inspects the caller, reflects on its own method, or uses interop that requires a distinct frame. The attribute only blocks an optimisation and adds noise.

The project applies the same pattern elsewhere, on property accessors and constructors in the Camera event-args types, BroadcastInfo and BroadcastViewerInfo, though the notification event-args types carry it only on their constructors. One comment there says outright that it is applied "on every member in these files", which points to a blanket habit rather than a need. I am removing it across the board in the same pass instead of only here, so the codebase stays consistent. In files that used the short MethodImpl form, the System.Runtime.CompilerServices using becomes dead and should go too. This file writes the fully qualified name, so it has no using to drop, and its other usings (System.IO, InteropServices, System) are still in use. I could instead switch everything to AggressiveInlining, but that would be another blanket hint with no evidence behind it. Leaving the JIT's defaults in place is simpler.

For edge cases, I need to check that nothing depends on these members appearing as separate frames. Examples would be a stack-walking logger, a profiler filter, or any StackTrace or GetCurrentMethod use. I also need to check that nothing looks for the attribute through reflection. I have not confirmed either yet, so both still need a search across the project. The error paths stay as they were: a negative or out-of-range NewHeaderOffset still produces a seek error or a short read.

Tests should confirm that the behaviour has not moved. IsStandaloneExecutable should return false for a missing path and handle valid PE32, PE32+ and mismatched-magic files as before. The event-args constructors should still expose the values they were given, with null passed through untouched.